Stopping the service can hang. Stop waits for the drive-bay monitor thread to exit while it still holds the event timer lock, and that thread needs the same lock to report a bay change. Stop should always complete cleanly, even when a change is being reported.

Right now Stop takes _eventTimerLock, cancels the bay wait, and closes _hwlib so that HWWaitForDriveBayChange returns. Then it calls _portMonitorThread.Join while still holding the lock. The monitor thread takes _eventTimerLock when it reports a change, probably to arm or reset _eventTimer. If a change is being reported just as Stop runs, the monitor thread blocks on the lock while Stop blocks in Join, and neither moves. Making the monitor thread skip the lock would open a race on _eventTimer, so I'd rather keep the locking and change the order.

I keep the cancel, the handle close and the timer teardown inside the lock, and move the Join to after the lock is released. When the monitor thread then gets the lock, it should see _eventTimer as null and _hwlib as zero and exit. I still need to check that it handles those cases without throwing. The Join keeps its null check on _portMonitorThread. A test should fire a bay-change report at the same moment as Stop and assert that Stop returns.